The network-share download handler does not follow the code style the rest of the project is moving to. It uses space indentation and has its using directives above the namespace. It has no documentation saying what it is for, or why it resumes partial files when the HTTP handler does not. Its size-comparison logic also adjusts a local variable so that a later branch fires, which makes the three outcomes hard to follow. I want the class restyled to match its sibling, documented, and with the delete, resume and skip decisions readable at a glance. Behaviour should stay the same.

Today `UncDownload.Download` reads the local file's length when the file exists, or uses 0, and compares it with the length of the source file on the share. If the local copy is larger, it logs at Info level, deletes the file and sets `downloadedSize` back to 0. It then falls through to a separate `if (downloadedSize < serverFileSize)` check, which calls `GetContentWithResumeSupport` and returns. Otherwise it logs that the file is already downloaded. The copy routine opens both files, seeks the destination to its end and the source to the destination's length, and copies in 4096-byte chunks. It stops early if the cancellation token fires.

Nothing in this is broken for the common cases. The trouble is readability and consistency. The "too large" case only reaches the download because the variable is reset and the next condition happens to be true. A reader has to trace that by hand. The file also uses space indentation and top-level usings, while `HttpDownload` is being moved to tabs and namespace-scoped usings in the same pass. So I'm rewriting this class to that layout too, including the shorter `Logging` using that resolves inside the namespace.

I'll turn the flow into one if / else-if / else chain on `partial` and `full`. When the local file is larger, it is deleted and downloaded in the same branch. When it is smaller, the download resumes. When the sizes are equal, it is skipped. Each outcome then sits in its own block. I considered keeping the reset-and-fall-through shape and only renaming things, but the explicit chain says what the code means. I'll also add an XML summary describing the class as the handler for network shares. A comment will note that it supports resuming, unlike the HTTP handler, which treats any existing file as finished. I'll keep the log messages, the Debug and Info levels, the buffer size, the seek logic and the cancellation check unchanged.

There is one edge case where the outcome differs: a source of zero length while a non-empty local file exists. The old code deleted the file, then found 0 < 0 false and logged "same size", leaving no file at the path. The new chain calls the copy routine after deleting. `File.OpenWrite` recreates the file empty, the loop never runs, and "Download complete" is logged. That leaves an empty file matching the source rather than no file, which seems at least as reasonable. Cancellation mid-copy still leaves a partial file that the next call resumes from, as before. `HttpDownload` gets the same style pass alongside this. Other `IDownload` implementations probably deserve a look for consistency.

A test should pin down all three branches against a temporary source file. With no local file, the result is a full copy. With a truncated local file, the tail is appended and the result matches the source byte for byte. With an oversized local file, it is replaced by an exact copy. With an equal-size file, its contents are left untouched. A pre-cancelled token should leave at most one chunk copied, and a following call should complete the file.